The photo picker misbehaves when its settings change after images are loaded. Changing ScrollMode, AddedImagePosition or NoImageText rebuilds the gallery, and afterwards the picker allows fewer new images than it should. The long-press context menu stops working once the gallery is rebuilt or re-initialised. Replacing an image overwrites its group's id even when the image has its own group id. When new images are appended at the end, they merge with the wrong neighbouring group and land at the front of it. Settings changes and additions should keep grouping, menus and limits intact.

The ScrollMode, AddedImagePosition and NoImageText setters all rebuild the gallery the same way. They copy adapter.ImageItems, call ResetGallery, then feed the copies back through AddItems. Adding images probably uses up the available-images count, and the rebuild does not give those slots back first. So every settings change charges the same images against the limit again. I'll call IncrementAvailableImagesCount(items.Count) in each setter before the reset, so the re-add comes out even. The other option is to re-initialise the count inside ResetGallery. I'm not doing that, because the init path already calls InitAvailableImagesCount itself, and ResetGallery's other callers probably expect the count to stay as it is.

Long-press breaks for two reasons. First, the init path always creates a new ImageContextMenuHelper, which probably drops any ContextMenuItems the host had already set up. I'll create it only when it is null. Second, ResetGallery builds a new adapter and passes over Enabled but never sets OnImageLongPressAction. Every rebuild therefore loses the long-press handler. I'll set it to OnImageLongPressed on the new adapter whenever the helper has ContextMenuItems. That also covers the setter-triggered rebuilds.

When an image is replaced, the group id is always rebuilt as "pp_" plus the file name. That form is only right for images without a GroupId, as the nearby comment says. If the new image has its own GroupId, I'll leave the group's id alone. I'll check that this matches how GetGroupPosition looks groups up.

The merge after adding images is only right for the prepend case. It always takes newGroups.Last(), compares it with the adjacent group, and inserts at index 0. When images go at the end, the adjacent group is ImageGroups.LastOrDefault(). The new group that touches it is the first new group, and its items belong after the existing ones. So the code should pick newGroups.First() and insert at the adjacent group's count when addedImagePosition is Last. When there are no existing groups, adjacentGroup is null, and the comparison still works through the null-conditional.

Tests should cover these cases:
- After toggling each setter, the number of images that can still be added is the same as before.
- Long-press still fires after a reset or re-init.
- Replacing an image that has its own GroupId keeps the group's id.
- Appending an image with the same group id as the last group puts it at the end of that group, in order.